The switch statements in the IdaDataContract code put their case labels in parentheses, as in `case ( 0 ):` and `case ( 1 ):`. It compiles, but it is noisy and does not match ordinary C# style, so the dispatch on field IDs is harder to read. Make the labels plain and idiomatic without changing behavior.

Each switch here dispatches on a small integer and then checks a fieldId against fixed values such as 10037040 under case 0 and 1799481 under case 1. Every label is written with redundant parentheses around a constant. The compiler treats `case ( 0 ):` and `case 0:` identically. This is purely a style cleanup: dropping the parentheses gives the conventional form and removes visual clutter around the blocks that matter.

I am changing only the case labels. The fieldId comparisons, return values and the odd spacing inside those if conditions stay as they are, so the edit stays narrow and easy to verify. Since the constants are unchanged, no branch can move, and I expect the build output to be the same. Other files probably use the same pattern and are being updated too, so I should check for consistency there. No new test is needed, but existing tests covering these field-ID paths should pass unchanged.